The weapon launcher misbehaves in several ways while firing. The muzzle flash gets attached to the wrong barrel slot. Firing a rocket from something that is not tagged "tank" breaks, because it touches a tank HUD that only tanks have. After a resupply, the machine gun's next shot is not counted against ammo. Spent casings can fail to spawn when there are fewer shell slots than missile slots. Each effect should appear at the barrel that fired, and ammo counts should stay correct.

In Shoot, the muzzle effect is parented to MissileOuter[currentOuter]. By that point currentOuter has probably already moved on to the next barrel, so the flash sticks to the one after the barrel that fired. I want the previous index, wrapped around the array length. Adding MissileOuter.Length before subtracting one keeps the modulo from going negative when currentOuter is 0. The shell casing uses ShellOuter[currentOuter] directly. currentOuter counts over MissileOuter, so when ShellOuter is shorter the index runs past its end on the later barrels and no casing is spawned for those shots. I'll index with currentOuter modulo ShellOuter.Length, which already sits inside the existing Length > 0 guard.

The rocket branch calls tankhud.rocketontrue() without any check. The comment says tankhud is only assigned in Start when the object is tagged "tank". A helicopter or turret firing a rocket therefore dereferences null. I'll use the same tag test as Start, not a null check, so both places follow one rule.

For bullet_normal, once Applysupply2 sets changed, Ammo is reread from the "gun" pref. That read comes after the decrement at the top of Shoot, so the reread undoes the deduction and the shot is free. Subtracting one keeps the round counted. AmmoMax stays as it is, read from "mgun".

A test should fire a launcher with shell slots over a span of time and check that casings exist in a bounded number. It should not just check that they exist, because that alone does not show one casing per shot at a sane rate. A tank-HUD-free rocket shot should not throw, and a resupplied gun should drop one round per shot.